In the FARRPluginRCW helper, `System.Reflection.Assembly` and `System.Runtime.InteropServices.Marshal` are written out with their full namespaces inline. This is noisy and inconsistent with the rest of the file's style. The goal is shorter, more readable references with behaviour left exactly as it is.

FARRPluginRCW already imports System and System.Text, yet two spots spell out full namespaces. `MyPlugin_DoInitRCW` loops over `AppDomain.CurrentDomain.GetAssemblies()` typed as `System.Reflection.Assembly`. The string-copy helper calls `System.Runtime.InteropServices.Marshal.Copy` to move the encoded bytes into `destbuf`. I want both written as plain `Assembly` and `Marshal`, so I am adding using directives for System.Reflection and System.Runtime.InteropServices next to the existing ones rather than keeping the inline prefixes.

The one risk is a name clash. The file also imports FARRPlugin, so I still need to check that nothing there, or in the newly imported namespaces, defines an `Assembly` or `Marshal` that would become ambiguous. The build would catch that anyway. Nothing in the logic changes: the copy length is still `Math.Min(bytes.Length, maxlen - 1)`, and the null terminator is still written at `destbuf[length]`. The existing plugin tests, including the new regex-search test, should pass unchanged. No new test is needed.